The method that updates a terminal's sync connection settings wraps every value in a redundant cast to object before the null fallback. It is noise that makes the parameter code harder to read. The calls should be plain, and storage must not change: a null still becomes an empty string.

Right now each of serverSync, databaseSync, userSync and passwordSync is cast to object and then coalesced with string.Empty before AddWithValue. That makes the coalesce expression typed as object. Since AddWithValue already takes an object, the cast adds nothing. Coalescing the string directly yields the same runtime value: the original string, or an empty string when it is null. So the driver should infer the same parameter type either way. The comment about a null argument being stored as an empty string, not SQL NULL, stays accurate. I am keeping the ?? fallback rather than switching to DBNull, because that comment depends on empty strings.

The same redundant casts are being dropped in other DAO and ticket-formatting code, so this is one part of a broader cleanup, not a behavior change. A test should check that passing null for any of the four values stores an empty string. It should also check that non-null values reach the row unchanged and that the affected-row count still signals an unknown terminal id.